The feature-based access keyword mapping model can't express a "contains" filter value for a keyword. Callers also have no simple way to tell whether a mapping is the minimum or maximum bound of a numeric range. Both are needed so queries built from these mappings can apply wildcard matches and range bounds.

Today the mapping class holds only identifiers and names, such as ClassAttributeId and ClassAttributeName, plus the KeywordOperator value stored as a long. There is nowhere to keep a substring the keyword must contain. Code that wants to know whether a mapping bounds a range has to compare KeywordOperator against the Meldanix.Keywords.KeywordOperator enum values on its own. I am adding a KeywordFilterValue string and an IsRangeTypeKeyword method that returns true for GreaterThanEqual or LessThanEqual.

I'm making it a method, not a stored flag, so it can't disagree with KeywordOperator. Strict greater-than and less-than stay out on purpose, because only the inclusive operators mark the minimum and maximum. The query builder that will use KeywordFilterValue as a wildcard, and any serialization of this model, still need checking. A test should confirm that IsRangeTypeKeyword is true for exactly the two inclusive operators and false for equality and all the others.